Request messages in FishStructs, such as ReceiveMailRewardRequest, RechargeCheckExRequest, ResetPasswdNewRequest and RoomListRequest, start with no protocol_id. Every caller has to remember to set the right MsgType value by hand, and a missed or wrong id produces a packet the server will not recognise. Responses such as ReadNewMailRespone, RechargeRespone and ResetPasswdNewRespone cannot be built straight from received bytes; each caller has to do its own decoding step. Requests should carry their correct protocol id from the moment they are created. Each response should be creatable directly from a raw byte array.

Today every MsgHead subclass in this file has only the implicit default constructor. For the request classes that leaves protocol_id at zero until a caller assigns it. packData starts with packHeader, so the header goes out with whatever protocol_id happens to hold. The id is a fact about the type, not about the call site, so leaving it to callers invites mismatches. On the response side, the only way to populate ReadNewMailRespone, ReceiveMailRewardRespone, RechargeCheckExRespone, RechargeRespone, RechargeResponeEx or ResetPasswdNewRespone is to create an empty instance, wrap the bytes in a ByteArray and call getData yourself.

For requests, I'll give each class an explicit parameterless constructor that assigns protocol_id from the matching MsgType member. ReceiveMailRewardRequest gets RECEIVE_MAIL_REWARD_REQUEST, RechargeCheckExRequest gets RECHARGE_CHECKEX_REQUEST, ResetPasswdNewRequest gets RESET_PASSWD_NEW_REQUEST, and RoomListRequest gets ROOMLISTREQUEST. I considered overriding a virtual id property or passing the id up through a MsgHead constructor. But protocol_id is already a plain field that packHeader reads, and assigning it in the subclass constructor keeps MsgHead untouched. Callers that still set the field themselves keep working, because their assignment simply overwrites the default.

For responses, I'll add two constructors. One is an empty parameterless constructor, so existing `new X()` call sites and anything that needs a default constructor still compile. The other takes a byte[], chains to `this()` and calls getData(new ByteArray(data)). Chaining does not matter in the sibling files, where list fields like vecDictCommon, vecBottleItem and fishdata now get field initializers. Those lists must exist before getData appends to them, and field initializers run before either constructor body. The classes in this file have only scalar and string fields, so no such initializers are needed here. I'm applying the same two-constructor pattern across the other FishStructs files for consistency.

The `using util;` directive at the top appears to be unneeded. I'll drop it, but I still need to confirm that ByteArray and MsgType resolve without it, for example from the FishStructs namespace or another import. If the build fails, it goes back. Other edge cases: getData runs inside a constructor, so a truncated buffer will now throw during construction rather than at a separate decode call. Any caller that caught decode errors around getData needs a look. I should also check that each MsgType member name I use exists and matches the id the server expects for that message. The names are irregular, such as ROOMLISTREQUEST and RECHARGE_CHECKEX_REQUEST, so a typo would be easy.

Tests should pin down two things. First, each request class, freshly constructed, packs a header whose protocol_id equals its MsgType value. Second, each response round-trips: fill the fields, call packData into a ByteArray, take its bytes, construct via the byte[] constructor, and compare every field, including the items and content strings. That round trip also guards the comment's warning that packData and getData field order must stay in step.